The connect path in the IoTDB storage provider hard-codes a 30-second timeout in two places instead of using the default that the IoTDB helper client already defines. If that default changes, this code silently drifts. Both waits should follow the client's default.

Right now the connect step passes a literal 30_000 to Client.Connect. The non-migration branch of Client.CheckConnection passes the same literal. The helper client already exposes IoTDBHelperClient.DefaultConnectTimeout, so I'll pass that in both places. That keeps one source of truth, rather than adding a local constant that would only repeat the number.

The migration branch keeps its literal 10_000. It is a deliberately shorter limit tied to the 20-second migration cancellation, not a default, so it should stay as it is. Both waits are still bounded by cts.Token, so disconnect, caller cancellation and the migration limit still cut them short whatever the timeout. The comment above the check says "30 seconds otherwise". I need to look up the actual value of DefaultConnectTimeout. If it isn't 30 seconds, that comment has to be reworded so it doesn't state a stale number.

A test should pin down that the non-migration connect and the connection check both use the client's default timeout, and that migration mode still uses 10 seconds.